When an enemy heads for the player and a closed room door is in its way, it stops and opens the door just as it does while roaming. A hunting enemy should break through instead. Also, teleporting the enemy to the player still works while the game is paused or over, and it shouldn't move then.

Right now CheckForDoor treats every closed room door the same way. It starts the OpenDoor coroutine and returns true, so the enemy stops and waits, whatever its state. That fits roaming. When the enemy is going for the player, though, the door ends up acting as a delay it politely waits out. I'll branch on state. If the state is anything other than EnemyState.RANDOM and the door is closed, I call door.DestroyDoor() and return false so movement carries on. The roaming path stays as it is. I'm keying on "not RANDOM" rather than one named hunting state so that every non-roaming state breaks doors. That is probably right, but it's worth a look at what other states exist.

TeleportEnemyToPlayer has no guard at the moment, so anything that calls it can move the enemy while MazeBuilder.instance.pause or gameOver is set. An early return there is enough.

The test should pin down several things. A roaming enemy opens the door away from itself, leaves the door object active, and stays on its own side. A hunting enemy breaks a second door: the door is deactivated, its Trigger is null, and the enemy reaches the door tile and ends the game. A teleport while paused, and another after game over, leaves the position unchanged.